The punch store and the device and reconciliation layers carry several values that nothing reads. Each upsert result holds the row's local id. Each stored punch row holds its time status. SDK exceptions hold a numeric error code, which already appears in the message. Reconciliation outcomes hold the watermark from before the run. Every caller and test still has to supply or handle these values, and the upsert SQL uses extra machinery only to fetch an id that is then thrown away. I want these unused values gone, with the same insert, duplicate and expiry counts and the same stored data as today.

Today each punch in the batch upsert runs an INSERT with ON CONFLICT DO NOTHING and a RETURNING local_id clause, and the code reads the result with ExecuteScalar. If a long comes back, the punch counts as Inserted and carries that id. If not, an UPDATE bumps occurrence_count and last_seen_at_utc. That UPDATE also uses RETURNING local_id, and its scalar is cast with a null-forgiving long cast so the Duplicate result can carry the id. TooOld and MissingTime punches get Expired or Rejected with a null id. On the read side, RowColumns selects time_status, and the reader builds StoredPunch with a PunchTimeStatus taken from ordinal 5.

The upsert callers only count result kinds to build BatchUpsertResult, so PunchUpsertResult.LocalId is probably dead weight. StoredPunch.TimeStatus is in the same position. Stored rows with TooOld or MissingTime status never reach the table, and nothing appears to branch on the status read back. I'll grep for any remaining readers of both before removing them. The same cleanup applies to ZkSdkException.ErrorCode, since the code is already formatted into the message, and to ReconciliationOutcome.WatermarkBefore.

I could keep RETURNING and just ignore the value, but then RETURNING would stay in the SQL for no reason. Dropping it also removes a dependency on a newer SQLite feature, which is probably the more portable choice. ExecuteNonQuery returns the number of rows affected. An INSERT that hits the conflict target with DO NOTHING affects zero rows, so a result of 1 means the row was inserted and anything else means it was a duplicate. This keeps the same two-statement shape, with no extra changes() query or pre-check SELECT. The insert still writes time_status through $status, so the column stays in the schema and is still populated. Only the read projection drops it.

One behavioral edge changes on the duplicate path. The old null-forgiving cast would throw if the UPDATE matched no row. Now the UPDATE just runs, and its row count is ignored. Inside one transaction, a conflict on (device_id, personnel_code, punch_time) means that row exists, so the UPDATE should always match exactly one row. I'm comfortable not checking the count. Dropping time_status from RowColumns shifts the later ordinals: source stays at 4, occurrence_count moves to 5 and upload_state to 6. The reader must use the new ordinals, or it will read the wrong columns. Any other query that reuses RowColumns probably needs the same check.

Along with the store, several other places have to change. PunchUpsertResult and StoredPunch lose a field. ZkSdkException's constructor loses its errorCode parameter, so the throw sites in ComSession.RegisterEventsAsync and the connect path have to change. ReconciliationOutcome loses WatermarkBefore, though the log line can still print the local before value. Any tests that construct these records or assert on the removed properties need updating.

Tests should pin down a few things. A fresh punch counts as Inserted. Re-sending the same punch counts as Duplicate and increments occurrence_count. TooOld and MissingTime punches come back as Expired and Rejected without touching the table. Reading stored rows returns the right source, occurrence count and upload state with the shifted ordinals.